The insert-account UI tests repeat the same two steps, setting the file path and clicking Load, inline in several scenarios. The LoadAndSave helper also does these steps, but only together with clicking Insert, so the invalid-input test cannot reuse it. This duplication makes the tests noisy and easy to get out of sync. The wanted outcome is one shared way to load a file without saving, used everywhere the tests only need to load, with test behaviour unchanged.

Right now LoadAndSave sets txtFilePath.Text, clicks xcmdLoadFile, and then clicks xcmdInsertAccount, all in one helper. The invalid-data test needs only the first two steps: once for a nonexistent path, which should raise the "Invalid Data" prompt, and once for a valid CSV before review.Take inspects the form. So those steps are written out by hand in multi-line lambdas. I'll split the load half into its own private shared helper, LoadFile(f, file), and have LoadAndSave call it and then click insert. Adding a boolean "save" parameter to LoadAndSave would also work, but a separate load helper reads more clearly at the call sites and keeps each name honest.

The nonexistent-path step then fits in a single-line Sub lambda. The CSV step still needs a multi-line lambda, because review.Take(f) has to run on the same form after loading. Order matters: LoadFile must run before review.Take, and the Answer("Invalid Data", "OK") prompts must still follow each failing load. The empty-path click of xcmdLoadFile stays as it is, since it has no path to set. This is a pure refactor, so no new test is needed; the existing invalid-data and load-and-save tests should pass unchanged. Any other inline set-path-and-load patterns in the file are probably worth switching to the helper too.